When branching is disabled for a mixed-integer model, the integer search stops early with unexplored nodes. Today the tests expect this outcome to be reported as primal infeasible, but infeasibility has not been proven. The status should be reported as unknown for both the problem and the primal solution. The solver-info tests should also check the iteration count and the interior-point objective value more tightly.

Right now the Fusion-level test sets "mio_max_num_branches" to 0, solves, and expects ProblemStatus.PrimalInfeasible. That is wrong. The search is cut off by a limit, so it has not shown the problem to be infeasible. Stopping with open nodes can only honestly give an unknown status. The matching low-level test I'm writing makes this concrete. The model maximizes 7a + 5b subject to 4a + 3b <= 17 and 2a + 5b <= 16, with a and b integers from 0 to 10. Its relaxation optimum is (4.25, 0), which needs a branch, while (0, 0) is clearly feasible. With no branches the optimizer returns trm_max_iterations, and both solsta and prosta for the integer solution are unknown. Once branching is allowed it reaches 28 at (4, 0). So the Fusion test should assert ProblemStatus.Unknown together with SolutionStatus.Unknown for the primal. The later step still works unchanged: it sets the start (1, 0, 1), solves again, and expects a feasible solution.

While I'm in this file, the solver-info test checks less than it could. After capping "intpnt_max_iterations" at 1, it should confirm that "intpntIter" is exactly 1, not only that the status is unknown. After the full solve, "intpntPrimalObj" should agree with "solItrPrimalObj". I compare these with a tolerance of 1e-12 rather than exact equality, because they probably come from different stages of computation.